In the TopCon device network manager, SetIpSettings, EnableDhcp and DisableDhcp can report success even when the device rejects the final commit of the settings. When the commit step fails, the error is logged, but the methods still return true as long as the earlier staging calls succeeded. Callers are therefore told the network configuration was applied when it was not. Each of these methods should return false whenever the commit to the device fails, so callers can detect and handle the failure.

Each of the three methods works in two stages. First it stages the changes on the device: SetIpSettings sets the IP and the mask and stops DHCP, while EnableDhcp and DisableDhcp each make a single staging call. Then it calls ChangeSettings to commit. When ChangeSettings fails, the else branch writes an error log ("could not change settings in the topcon device") and does nothing else. The comments on the returns describe this on purpose: the result reflects only the staging steps. A failed commit never reaches the caller.

For SetIpSettings, the return value is a bitwise AND of maskSetSucceed, ipSetSucceed and stopDHCPSucceed. I could add a separate commit flag to that expression. But the commit branch only runs inside the path where staging already succeeded, so the simplest fix is a `return false` right after the log line. The final AND then covers only the staging flags, and I'll update its comment to say so. EnableDhcp and DisableDhcp already carry succeedDhcpChange through a try/catch down to a single return. There I'll set that flag to false in the failure branch rather than return early, so the existing flow and the exception logging stay as they are. Their comments also need rewording so they no longer say a commit failure is ignored.

Tests should mock the device so that staging succeeds and ChangeSettings returns false, then assert that each method returns false. They should also check that the success path still returns true and that a staging failure still returns false. Callers that relied on the old always-true behaviour probably need a look.